The main menu has no way to open the years transfer screen: the "mnuYearsTransfer" entry leads nowhere, so users cannot move balances and settings from one year to the next. The screen should open from the menu and show the current year and the following one as loaded from the server, with no error window.

The menu dispatcher in MainMenu switches on the menu item name and builds a FloatingWindow1 for each case, but there is no case for "mnuYearsTransfer". pgYearsTransfer also needs a look before it is usable. Its FloatingWinHst field is typed as the bare FloatingWindowHost, while the menu hands pages a SilverFlow.Controls.FloatingWindowHost, so I qualify the type. It still imports RENVAREX.Entities.ACIV, which I drop. Its search columns use SearchMode.FirstSearchKey and AllSearchKey, which I move to NumberBeginning for number fields and Text for the name fields. It also needs an AccBlncNum translation string.

I wire the menu case the same way as the other cases: add the page to rootGrid, set FloatingWinHst, and call ShowMnuWindow at 700 by 450. The test opens "Years transfer" from MainMenuApp and pins dsptxtYearFrom to "2026" and dsptxtYearTo to "2027", the names the test server gives back. It also checks that no ErrorWindow opens, which catches a load that fails and shows a message.